The typed value readers on the COS dictionary and stream objects have names that say nothing about what they do. `SaveDevice` reads an integer, `ClearEditor` reads a boolean, `TestProcess` reads a string or name, `QuoteConfig` reads an array, and `OpenToolbar` turns a dictionary into a stream. Code such as the image `Width`, `Height`, `Interpolate` and `BitsPerComponent` getters reads as if it saved or cleared something, which misleads anyone maintaining or calling the API. I want these readers to have descriptive names, for example `GetIntValue`, `GetBoolValue`, `GetStringValue`, `GetArrayValue` and `ToStream`. Every existing read must behave exactly as it does today.

Today the image classes read their dictionary entries through calls like `mCosStream.SaveDevice("/Width", 0)` and `CosStream.SaveDevice("/BitsPerComponent", 0)`. The `Interpolate` getter calls `mCosStream.ClearEditor("/Interpolate", false)`. Each call is a lookup with a default value: it returns the entry's integer or boolean, or 0 or false when the key is absent. The same pattern appears in other places. The content parser converts an inline image dictionary with `OpenToolbar()`. The image decoder and the PCL image collector read Width, Height and BitsPerComponent with `SaveDevice`. The PDF/A checker reads `/S`, `/Subtype`, `/N`, `/NeedAppearances` and `/Annots` with `TestProcess`, `SaveDevice`, `ClearEditor` and `QuoteConfig`. None of these names describes its behaviour, so readers have to open the method to learn it.

I plan a straight rename to names that state the return type: `GetIntValue`, `GetBoolValue`, `GetStringValue`, `GetArrayValue`, and `ToStream` for the dictionary-to-stream conversion. I considered adding the new names as wrappers and keeping the old ones, perhaps marked obsolete. That would leave both vocabularies in the codebase, and the misleading names would keep spreading. Renaming the declarations makes the compiler point out every caller I miss.

Beyond the image getters, the declarations themselves have to be renamed, and every call site across the project has to be updated, including files I have not touched yet. Any leftover call will fail to build, which is the safety net I want. The arguments stay exactly as they are, and so do the defaults: 0 for Width, Height and BitsPerComponent in the image classes, 8 for BitsPerComponent in the decoder's `Decode`, false for Interpolate and NeedAppearances, "" for strings and null for `/Annots`. The renamed getters stay on the same `mCosStream` or `CosStream` receivers. The base class `Width` and `Height` setters remain empty, the subclass setters still reject values <= 0, and the `Interpolate` setter still writes a `PdfCosBoolean`.

Because nothing should change in behaviour, tests should pin down the readers' contract under the new names. An image stream with `/Width` present returns that value, and a missing key returns the given default. A missing `/Interpolate` gives false. A missing `/BitsPerComponent` decodes as 8 in the decoder. The inline image path still falls back to `/W` and `/H` when the long keys give 0. A PDF/A check on `/NeedAppearances` true still reports the error, and a page without `/Annots` still skips the annotation checks.